The contact selection code in the review-sending manager is cluttered. It keeps throwaway local aliases for values it already has, and its cancellation handler runs the same reset statement twice. I want it simplified so it reads clearly, with no change in how selection or cancellation behave.

Today the index overload of ToggleContactSelection copies Contacts[indexSelected] into a local before passing it on. The contact overload copies its parameter into c and then works only through c. Neither alias adds anything. In the OperationCanceledException handler, the line that sets LastSentDateRetrievalSuccess to false on every non-null contact appears twice in a row. The second pass is redundant, because setting a boolean to the same value again has no effect. I'll inline the index lookup, use the parameter contact directly in the IsSelected check and in the DeselectContact and SelectContact calls, and keep a single copy of the reset line.

Behaviour has to stay the same. An out-of-range index still throws from the indexer, as the comment says. Selecting still clears earlier selections through ResetContacts before SelectContact, so only one contact stays selected. Tests should cover that toggling by index and by instance select and deselect the same contact. They should also check that cancelling marks every non-null contact's LastSentDateRetrievalSuccess as false.